When a component throws in Update or Draw, the scene swallows the exception silently and skips the rest of that frame's components, so a failing component just vanishes without a trace. The error should reach the running program. Components added or removed mid-frame should not break the loop.

Today the scene's Update and Draw each wrap the whole foreach over Components in a bare try/catch. The comment admits two things. Any exception thrown by a component is swallowed and ends that frame's pass. And removing a component during the loop also lands in that catch, because the collection changes while it is being enumerated. So the catch is doing two jobs: hiding real errors, and papering over changes to the collection.

I want to drop the catch and walk a copy from Components.ToArray() instead. Then a component added or removed mid-loop no longer throws, and one added during a frame first runs on the next frame. A genuine exception now propagates out of the scene and up to the program. Catching per component and logging would keep errors hidden, so I'm not doing that.

The test should build a component that throws in Update, and another that throws only in Draw, during a running program. It should assert that the program's run fails with the original TimeoutException as the inner exception. That inner-exception assertion assumes the runner wraps the error, which I probably should confirm.